In MainUi, the check that decides whether a mission or boss battle has been won relies on a boolean called `tmps`. The name says nothing about what it tracks, so anyone reading or changing the win logic has to trace the loop to understand it. Please give the flag a descriptive name so the end-of-battle condition reads clearly. Behaviour must stay exactly the same.

Right now a local boolean, `tmps`, starts false. It is set to true inside the loop over `myList` whenever a character has `MonsterBool` set and its `GameState` is not `NomalChar.BATTLE_STATE.COP_STATE`. Both the `MISSION_BATTLE` branch and the `BOSS_BATTLE` branch then test `tmps == false` before switching `BATTLE_MODE` to `WIN_BATTLE` and playing "Win_camera". The comment above the loop already explains what the flag means, which shows the name itself is the problem. `monsterStanding` describes it directly: true while any monster has not collapsed.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I need to update the declaration, the assignment in the loop, both win conditions and the comment that refers to it by name. I'm keeping the `== false` comparisons as they are rather than rewriting them to `!monsterStanding`, so the logic stays visibly unchanged. I'll leave the Korean comment alone too. No behaviour test is needed beyond confirming that the project compiles and that a mission or boss fight still ends in a win once every monster is in `COP_STATE`.